When a node is loaded from the older PowerConnect format (no standard name, only PriorityStandard and SubCode), the calculation method comes out wrong. SubCode 7 should give method 2, and SubCode 0, 6 and the others should give method 1. Today they give back the raw SubCode. Both the in-memory XML reader and the file loader should agree on this mapping, so old projects reopen with the right method.

In both legacy branches, the XMLDocument reader and the NativeXml file reader, the code checks only `subCode == 2`. Inside that branch it evaluates `(subCode == 2 || subCode == 7) ? 2 : 1`, which always gives 2 there. The else branch assigns `FCalculationMethod = subCode` directly. So SubCode 7 becomes method 7, SubCode 0 becomes method 0 and SubCode 6 becomes method 6, none of which is a valid method. The comment even documents the copy-through behaviour. The ternary already holds the intended rule, and the outer `if` defeats it. So I drop the wrapper and assign the ternary unconditionally in both places, rewriting the comment to say SubCode 2 or 7 gives method 2 and everything else, including 0, gives 1. I keep the `Set_PriorityStandard` call as it is.

A test should cover both readers with the same inputs. I'll build an XML node with PriorityStandard 2 and SubCode values 0, 2, 6 and 7. I'll also save an equivalent file to a temp path, load it with `LoadFromFile`, and delete the file in a finally block. Then I'll assert that both `CalculationMethod` values are 1, 2, 1, 2 respectively.